The min/max tolerance analysis reports wrong results in two kinds of stack. The first is a check that projects a test line against a second line's nominal geometry. It builds its intersection plane from the origin of the wrong line, so the projected point lands in the wrong place. The second is the cylinder-to-plane prediction, in both the pl2 and pl1 directions. It overwrites the cylinder axis with a projected direction, and any later use of that axis then sees a modified vector. Both paths should use the intended geometry so the reported min/max values match the parts.

In the first spot, the code builds hPlaneTest to locate where glTest meets the nominal extent of hLine. It takes the plane's normal from hLineNom, which is hLine's nominal line, and hPt2 comes from glTest. The plane's origin, though, comes from line.GetNomOrigin(), which is a different line. The result is a plane with hLine's direction sitting at another feature's origin. The next intersection and the offset by hLine.NomLength / 2 along glTest then assume the plane passes through hLine. Every other piece of this block refers to hLine, so the origin should come from hLine.GetNomOrigin(). That is almost certainly a slip on the variable name. I see no sign that the mix of two lines is meant.

In the two prediction blocks, one using pl2.GetActPlane() and one using pl1.GetActPlane(), the code projects the cylinder axis into the plane perpendicular to uvNom. It does this with uvNom.Cross(uvCylAxis).Cross(uvNom) and assigns the result back to uvCylAxis. That is a side effect. Once the projection runs, uvCylAxis no longer holds the cylinder's axis. Any later code in the enclosing scope that reads uvCylAxis gets the projected direction. So does a later iteration, if the variable is shared across iterations. If the projection turns out invalid, uvCylAxis stays clobbered with an invalid vector even though the branch is skipped. I still need to check how uvCylAxis is used after these blocks, but keeping it unchanged is the safe reading in any case.

I could copy uvCylAxis into a scratch variable before projecting, or recompute the axis afterward. The cleanest fix is to hold the projection in a new local, uvPredAxis, scoped inside the uvNom.IsValid branch. Then uvCylAxis is read-only there. The validity check and the glPred.XYZIJK call use uvPredAxis. hPoint is still reassigned from the intersection, and the existing null check on hPoint stays as it is. The pl2 and pl1 blocks mirror each other, so both get the same change.

For tests, I want to pin down two things. First, a case where line and hLine have different nominal origins: the intersection point for glTest should depend only on hLine. Second, a cylinder whose axis is not perpendicular to uvNom: uvCylAxis should be unchanged after the prediction step, and any logic that runs later on the axis should give the same result as it does with the prediction skipped. It is also worth covering the degenerate case where uvNom is parallel to the axis, so the projection is invalid. The prediction should then be skipped and the axis left untouched.